When a stroke is recognised as a rectangle, the red rectangle is drawn from three points that are never filled in, so it collapses to the origin instead of following the stroke. It should be drawn through the stroke's start point and the corners detected on it.

Right now this method builds a four-element `tocke` array and creates only three of its points with `new Point()`. Nothing ever writes to it afterwards. Those three points, all (0,0), go into `pravokotnik.addPoints` before `narisiPrav` draws in red. The real outline lives in `zdruzenaTocka`: the stroke's first point, followed by each accepted corner. So the rectangle never reflects what the user drew.

The fix is to pass `zdruzenaTocka[0]`, `[1]` and `[2]` straight to `addPoints`, unboxing each from the `ArrayList` as a `Point`. I'll also drop the unused `tocke` array, since keeping it and copying into it would only add a second place to keep in step. One edge case worries me: the list must hold at least three entries whenever this branch runs. I still need to check that the guarding condition ensures this, or indexing will throw. A test should draw a roughly rectangular stroke through known corners. It should then confirm the red rectangle follows the stroke's start point and the first two accepted corners, not the origin.